An activity's Participants list can come back with the wrong people. Processes may share activity and participant ids, so the lookup returns participants of other processes and duplicate rows. An activity should list only its own process's participants, each once, so that assignments go to the right people.

Today the Participants getter joins Wf_Participants to Wf_ActivityParticipants on A.Id = B.ParticipantId and filters only by ActivityId = ?, with _id bound to the single positional parameter. Activity and participant ids can be reused across processes, so nothing stops the query from matching participant rows that belong to a different process. Those rows leak into the collection, and the same participant can also come back more than once. Since the ParticipantCollection is built straight from the result table, every caller that routes work by participant sees the wrong set.

I'll scope the participant side by adding A.ProcessId = ? and binding _processId as a second parameter. The parameters are positional, so they have to be passed in the same order as the placeholders, ActivityId first and then ProcessId. I'll also use SELECT DISTINCT A.*, because matching link rows can still yield the same participant twice. A test should check that two processes sharing an activity id each get only their own participants, and that no participant is duplicated.